Opening a company whose shop trades in a currency the company has no account in fails. The shop control errors out while it fills its sales charts. Such a shop should still open, showing its name and stock, with empty charts.

The shop control fills its stock list view and then clears and fills the two series of shopChart. It fills them from em.getShopSellChartValue and em.getShopSellVolumeChartValue for m_company and the shop. Those sales come from the company account in the shop's currency, m_currency. When no account exists in that currency, the chart lookup probably hits a null account and throws, so the control never finishes. I'll clear both series first and then return early when em.getAccount(m_company, m_currency) is null. The stock list is filled before this point, so it is unaffected. The charts just stay empty. I'd rather guard here than change the chart queries, because the missing account is a shop-level condition that the control can read directly.

A test should add a shop in SKK to a company without an SKK account and open the company form. It should check that the shop's name label and its single stock item appear. Handler exceptions should also make UI tests fail rather than hang, which the fixture needs to handle.